The task a chart control hands back after a load can report completion before the UI work is actually done. It also ties up a pool thread while it waits. Callers need a task that completes only once the UI update or the progress cleanup has run, with no thread blocked in the meantime.

Right now the method starts a pool task that calls Task.WaitAny on fatTask and faultTask. Each of these continuations only runs when runTask ends a certain way, and the other one gets cancelled. The second continuation is NotOnRanToCompletion and calls _DataProvider.EndProgress. WaitAny counts a cancelled task as completed. So on success, faultTask is cancelled almost at once, and WaitAny can return before fatTask has run on _UIScheduler. The comment claims the task completes after the UI work, but that is not guaranteed. A pool thread also sits blocked for the whole wait.

I'll return Task.Factory.ContinueWhenAll over both continuations with an empty action. That completes only once both tasks are finished, whether they ran or were cancelled. It blocks no thread. The empty body means the returned task does not rethrow from either continuation, and the previous WaitAny-based task did not either. Simply awaiting one continuation won't do, because which one runs depends on runTask's outcome.

The sibling chart controls use the same pattern and need the same fix. Their comments also claim WaitAny semantics and need correcting.

A test should check two cases:
- The returned task stays incomplete until fatTask's UI work has run.
- On a fault or cancellation, it completes only after EndProgress.